The preview-and-close helper, the page-text reader and the textbox setter currently live as private members inside the J500 test class. New tests are coming for the balance sheet (J700) and the monthly income summary (J800). They need the same steps: set a form's textbox, press a preview button, grab the report pages and close the viewer, read page texts, and count how many pages were printed. These helpers should be shared across all test classes instead of copied into each one.

Right now J500Tests keeps its own private Shared SetText, Preview and Texts. Preview starts a 50 ms WinForms timer, clicks the named button, and on each tick looks through Application.OpenForms for a visible form named "FrmPreview". When it finds one, it reads the pages from the viewer's Document through the private field "ARViewer1" and then closes the form. If no preview opens, it returns Nothing. J700Tests and J800Tests need exactly this, so I'm moving the three helpers into the shared TestSupport module as Public members and deleting the copies from J500Tests. Copying them into every class would let the copies drift apart.

TestSupport needs imports for GrapeCity's Document.Section (for Page) and Viewer.Win (for Viewer). I'm qualifying the timer as System.Windows.Forms.Timer because System.Threading is already imported, and a bare Timer would be ambiguous with System.Threading.Timer. I'm also adding PrintedCount, which counts the *.png files in a "print" folder under AppDir and returns 0 if the folder doesn't exist. It probably depends on the printing code writing one page image per printed page there; that is worth confirming. The new tests should pin down that the preview opens with the expected page count and page texts, and that printing produces the expected number of images.